The GUI test class in the KnxDmxGateway tests carries its own private helper for locating a named child control. That duplicates lookup logic the test suite already has in a shared host class. The tests should use the single shared lookup, so control-finding behaviour lives in one place.

The test class has a private static `Find<T>(Control parent, string name)`. It calls `parent.Controls.Find(name, true)`, takes element `[0]`, and casts it to `T`. That means it searches recursively, throws if nothing matches, and throws on the cast if the type is wrong. `MainWindowHost` in the test namespace probably already exposes an equivalent `Find<T>`. Keeping a second copy here invites the two to drift apart, for example if one later reports missing controls more clearly.

I plan to delete the local method and add `using static KnxDmxGateway.Tests.MainWindowHost;`, so the existing unqualified `Find<...>(...)` calls resolve to the shared helper without editing each call site. I still need to confirm that the host's signature accepts a `Control` parent and returns `T`. I also need to confirm it searches nested children the same way, because dialogs here are probably reached through nested panels. No new test is needed. The existing tests passing unchanged would show the lookup behaves the same.